The generated wrappers for the Rewired input managers, including WindowsGamingInputManager, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The binding now declares that last parameter as out, because the native side writes the exception pointer rather than reading it. These call sites have to match it, or the wrappers stop compiling. Every property getter, setter, method and constructor in these wrappers must keep its behaviour: it raises a managed exception when the native call throws and returns its unboxed or wrapped result otherwise.

In WindowsGamingInputManager, every member follows one template. It declares a local System.IntPtr ex set to default and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null native pointer for this, and an argument block, passing ex by ref. It then calls Il2CppException.RaiseExceptionIfNecessary(ex) before it uses __result. The argument block is either a null pointer or a block whose first slot holds the converted argument. Members that return a value unbox a Guid, an int or a float, or wrap a non-zero pointer in a new object, or convert a native string. The void methods and the constructor ignore the result. The sibling wrappers CustomInputManager, PlatformInputManagerProxy and ControllerInputManager use the same shape with other local names: zero, __exception_ptr and val.

The need comes from the declaration of il2cpp_runtime_invoke. Its exception parameter is an output of the native call, so it is declared out. C# does not let a ref argument bind to an out parameter, so each of these call sites fails to compile until it uses the out keyword. The fix at each site is to pass the same local with out. Nothing else in the call changes: the method info pointer, the NotNull conversion of this, and the cast to void** stay as they are.

I could add a second overload that takes ref and keep the callers unchanged. That would leave two shapes for the same native entry point, and the wrong one would stay the easy one to reach. I could also write `out var ex` inline and drop the declarations. I keep the existing declaration that sets the local to default instead. The comment in CustomInputManager states the reason: the slot must start at zero so an old value is never rethrown. I have not confirmed that the native routine clears the slot on success. If it writes only on failure, that starting zero is what keeps RaiseExceptionIfNecessary quiet after a good call. So I leave the initialisers in place even though out makes them look redundant.

Edge cases stay where they were. RaiseExceptionIfNecessary still has to run before any unbox or wrap. The comments on the Guid getter and in the proxy say that after a native exception __result is not a usable object. The constructor still calls the native constructor after the allocation, and a failure there still surfaces from the wrapper constructor. The null-to-null rule for GetHardwareInfo, ToBridgedController, ToControllerDisconnectedEventArgs and the extension getter stays as it is. Each non-zero result still gets a fresh wrapper. The setter for extension and the methods that take arguments still fill ip[0] before the call. Only the keyword on the last argument changes.

This touches far more than one file. The same edit has to go into every wrapper that calls il2cpp_runtime_invoke: the three siblings above and probably many other generated classes. A build of the whole project is the real check that none were missed. The generator that emits these templates probably needs the same adjustment too, or the next regeneration will write ref again. That still needs a look.

A test should pin the behaviour across the keyword change. A method such as CompareWith or GetAxisValue should return the native value when the call succeeds. A native throw should arrive as a managed exception without a read of __result. Repeated successful calls should not rethrow an earlier exception. That last check confirms the zero start still matters with out.